In the code that builds the estimate-goods staging data, the two counts read from the intermediate material table are named iCount and iCount2. That says nothing about what each one holds. One is the number of distinct rownum values (entry rows), and the other is the number of distinct rowgroup values (header groups). They feed different sequence requests, so mixing them up would hand out the wrong number of FID or FEntryID values.

Please give these counts names that state what they count. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the CentralDistribution Core code.

Right now the method runs two scalar queries against pubMaterialTableName. The first counts distinct rownum values and is stored in iCount, with the comment saying it is the intermediate-table row count. The second counts distinct rowgroup values and is stored in iCount2, with the comment saying it is the group count. If both are non-zero, the method asks SequenceReader for iCount2 ids from "DE_EstimateGoods" and iCount ids from "DE_EstimateGoodsEntry". It then takes the first id of each as startFID and startEntryID. The insert computes FID as rowgroup - 1 + startFID and FEntryID as rownum - 1 + startEntryID.

Because of that pairing, the header sequence size has to match the group count and the entry sequence size has to match the row count. With names like iCount and iCount2, the only things showing which is which are the SQL text and the Chinese comments. A careless edit could swap them and quietly reserve too few ids. I'll rename them to rowCount and groupCount. That puts the meaning right where each one is used: in the guard condition and in both GetSequence calls.

I'm keeping the change to a pure rename. The SQL text, the non-zero guard, the sequence names and the offset arithmetic all stay as they are. Other files in the same namespace are getting the same kind of treatment, for example stb/stb2 becoming unionSql/querySql and c1/c2 becoming stockUnitConvert/orderedUnitConvert. So this fits a consistent pass rather than a one-off.

I'll check that no other reference to iCount or iCount2 remains later in the method. If any does, it needs the new name too. A test would not show a behaviour difference. At most, a regression check can confirm that for a fixture with several groups and rows, the reserved FID and FEntryID ranges still match the distinct rowgroup and rownum counts. It should also confirm that nothing is inserted when either count is zero.